The shared UI library's ToolButton enumeration has renamed its members, and the QUADEDOR.Proxy.ProxyHelper namespace is gone, so this SPA10 form no longer builds. It needs to compile again against the current library. Its toolbar should offer the same actions, and the query button should still trigger DoQuery.

Right now GetButtons fills CommonButtons with ToolButton.Query, Exit, Undelete, New and Copy. The button handler switches on ToolButton.Query to call DoQuery. Those member names no longer match the library's enum, and the using for QUADEDOR.Proxy.ProxyHelper probably points at a namespace that has disappeared. I could add aliases or a local shim enum, but sibling forms in SPA06 and SVC03 are moving to the library's new names. So I switch this form to the same names: Refresh, Close, Add and CopyRecord. I also drop the stale using. The Save and Help entries stay as they are.

Undelete has no obvious counterpart. Putting Delete in its slot leaves Delete listed twice, and that slot needs a second look. The switch has to change too, so the Refresh case calls DoQuery. Otherwise the switch still names ToolButton.Query, and the form does not build. A test should check that pressing Refresh runs DoQuery and that Save is still handled.